A level rule on an event key whose values are an integer array never behaves as a membership check. A rule such as `<event key='ids' value='3'/>` should pass when the event's id list contains 3 and fail when it does not. String-array keys already work this way. Integer-array keys should match the same way, so level goals can be written against lists of numeric ids.

The rule compiler takes the declared event keys from the scheme XML and builds a check for each `<event>` condition. The existing tests pin `string[]` keys: a single value matches when it is contained in the array, and there is an exact-match form, which the tests check against tag sets in both orders. Nothing handles `int[]`. It probably falls through to a scalar comparison or isn't recognised as a type at all, so an `ids` condition against an int array can't match. The fix belongs where key types are parsed and conditions compiled. I'd rather treat `int[]` like `string[]`, parsing the XML value as an int and testing containment, than coerce the numbers to strings, which would be fragile.

For the test I add an `ids` key of type `int[]` to the scheme. Event data is positional, so the `Event` helper needs a fifth slot. It gets an optional `ids` parameter that defaults to null, so existing calls stay unchanged. The test should pin down that value 3 matches an event with ids [1, 3] and does not match one with only [1]. A null array on the other keys must not break the existing cases, and whether a null `ids` array fails cleanly probably still needs a look.